The generated client for the ServiceSunCal web service does not provide usable completion events for its asynchronous calls: GerftanEtelaatKarbar, the ErsalSMS variants, HazfSMS, NatijehSMS and NatijehSMSZamanDar, BazyabiRamzOboor, TavizRamzOboor, Moaarefi and ErsalBazkhord. Without the handler types for these, the client code probably does not build, and pages cannot subscribe to a call's completion to read its result. Each operation should expose a typed completion event, in the usual service-reference form, so the async calls work end to end.

The namespace already holds the completed-event argument classes for the service operations. The section just before the namespace closes ends with one of these classes and its read-only property. What the namespace lacks is the matching handler delegate for each operation. The proxy class probably declares events such as GerftanEtelaatKarbarCompleted with an XxxCompletedEventHandler type. If so, those declarations point at types that do not exist, which would break the build and leave the async pattern unusable. I still need to check those event declarations.

I will declare the twelve delegates at namespace level, at the end of the namespace. Each takes a sender As Object and its own typed args class, which is the shape a service reference normally produces. One option is to switch the events to EventHandler(Of XxxCompletedEventArgs). That would mean rewriting every event declaration and every handler in the pages that subscribe, so it costs more. Another is to regenerate the whole reference, but that could overwrite other edits in this file. Adding only the missing types is the smallest change and fits the code that already uses these names.

Each delegate name must match its event declaration exactly. Each parameter type must name an args class that exists, and the spelling is easy to get wrong, as with ZamanDar, Goroohy and Bazkhord. ErsalSMSTaki, ErsalSMSTakiZamanDar, ErsalSMSGoroohy and ErsalSMSGoroohyZamanDar each need their own pair. A test should confirm that the project compiles. It should also confirm that calling one async operation, for example GerftanEtelaatKarbarAsync, raises its Completed event with the right args type.